Stock above the capacity floor on a deposit is supposed to drain step by step, but today the periodic event raises it instead when the configured count is positive. A positive count should lower the stock toward capacity on each run.

Right now, when the current value for the resource ID is above `capacity`, the handler calls `AddResource` on `ResourceDepositsCollection` with `Mathf.Min(count, currentResourceValue - capacity)`. Since `currentResourceValue - capacity` is positive inside that branch, a positive `count` yields a positive amount, and stock goes up rather than down. The existing comment admits the direction depends on the sign of the configured count, which is the trap. I'll negate the clamped amount so a positive count always removes stock, and I'll rewrite the comment to match. I'm keeping `AddResource` rather than looking for a subtract call on the collection. I haven't confirmed one exists, and negating here keeps the fix local.

The clamp to `currentResourceValue - capacity` means a single run never drops stock below the floor. At or below capacity, nothing happens, and the next run is still scheduled either way. A negative configured count would now push stock upward. Existing data that relied on negative counts probably needs a look. A test should set stock above capacity with a positive count and check that it falls by the smaller of count and excess, never below capacity.